Saving shipping costs per province fails or stores wrong data when the server uses a culture with a comma decimal separator, or when a province name contains an apostrophe. Costs must save and reload correctly regardless of server locale or province spelling.

Right now `Insert` builds the peiSong INSERT by plain concatenation. `model.Pmoney` is a double, so its text form follows the current culture. Under a comma-decimal locale, 12.5 becomes "12,5". That comma splits the value list into four values against three columns, and the statement fails. `provinceName` is wrapped in single quotes without any escaping, so a name containing an apostrophe ends the literal early. I format `Pmoney` with `CultureInfo.InvariantCulture` and double any single quotes in `provinceName`. `ComName` is an Int16 and needs neither.

Moving to parameters would be cleaner. But `Insert` also returns SQL text when `blnReturnSql` is true, and the update page concatenates those statements into one batch. So the SQL has to stay as text. The update page also has to parse the posted money with the invariant culture, and show stored values the same way, so the round trip matches. A test should insert 12.5 under a comma-decimal culture and a name with an apostrophe, then read both back unchanged.